The Dorrilia query code reads two member properties, the member key and the hierarchy unique name, through two different provider-specific groups of property-name constants. This makes the code inconsistent with the rest of the data layer, where member metadata is now read under one shared set of names, such as the member rows built for multidimensional models. The Dorrilia reader should use the shared member-property names. Default measures, default filters, cached keys and hierarchy filtering must keep working exactly as they do now.

Today `GetMemberProp` is called with `Properties.Dorrilia.Member.Key` in three places: the default measure member, the default filter member, and the memoised key lookup that fills `metadataMemo.KeyByMember`. It is called with `Properties.MultiDim.Member.HierarchyUniqueName` in two places: the memoised hierarchy-name lookup and the tuple filter that drops members whose hierarchy equals `valueHierUn`. So one reader draws on two separate constant groups for what are plain member-schema properties. Elsewhere, member rows use keys like MEMBER_KEY and HIERARCHY_UNIQUE_NAME. I want a single `Properties.Member` group, with `MemberKey` and `HierarchyUniqueName`, to be the one place these names come from.

I am switching every call site to that group rather than keeping Dorrilia-specific aliases. Aliases would leave two names for one property and invite drift. This only works if `Properties.Member.MemberKey` and `Properties.Member.HierarchyUniqueName` resolve to the same property strings the server expects. I still need to check their values against the old constants. A mismatch would not be obvious: `GetMemberProp` would probably return null or empty. The caches would then store that value, and the tuple filter would stop excluding members of the value hierarchy.

I also need to search for other users of `Properties.Dorrilia.Member` and `Properties.MultiDim.Member`, and decide whether those groups can go. Tests should cover three things. First, a query with no explicit measure still gets the default measure's key on its axis. Second, default filter members resolve to their keys. Third, stripping a tuple by hierarchy unique name removes exactly the members of that hierarchy. Repeated lookups should also keep returning the cached value.